The simple DAQ test only covers analog subscriptions, one by connector position and one by signal name. Digital IO signals, which users subscribe through SubscribeDigitalIOSignal, are not tested. We need to confirm that a digital IO subscription made alongside the analog ones actually collects buffered measurements.

Right now the test makes two analog subscriptions before StartDAQ. SubscribeSignal uses signal index 1 with a buffer of 1000, and SubscribeSignal_4 uses the name "AnalogIn_Connector2.Signal1" with index 2 and a buffer of 20. After acquiring, it checks that index 1 holds between 1 and 1000 valid measurements and reports DOUBLE values. Nothing exercises SubscribeDigitalIOSignal, so a break in that path would go unnoticed. I'll add a digital IO subscription next to the others, using signal index 3 so it doesn't collide with 1 or 2, and a buffer of 1000. The second argument is 1. Its exact meaning, probably a connector or channel number, still needs a look against the simulated device.

The subscription has to happen before StartDAQ, inside the existing setup, so the try/finally cleanup still covers it. For the check I'll reuse the buffered bound: GetSignalDescription(3).NumValidMeasurements must fall in 1u to 1000u. I'm leaving out an assertion on the value type because I'm not confident what type a digital signal reports. The companion fake-device TEDS adjustments are separate and don't affect this test.